The I-MR chart puts its two plots in the wrong places. The top panel, meant for the original values, shows the moving-range plot, and the moving-range panel shows the individual values. Each plot's frame also runs almost to the panel's right edge, leaving no margin there. Each panel should show its own plot, with a wider right margin, so the chart reads correctly.

The chart has two panels, panelOriginalValues and panelMRValues, and two paint handlers, panel1_Paint and panel2_Paint. In the designer wiring, panelMRValues gets panel1_Paint and panelOriginalValues gets panel2_Paint. The handler names don't match the panel names (panelOriginalValues even keeps the Name "panel2"), so the pairing probably just got crossed. I'll swap the two subscriptions rather than swap the bodies of the handlers. That is the smallest fix and leaves the drawing code alone. I still need to check that the data each handler reads really matches the panel it will now paint.

Both handlers draw the frame from fromX = mPenSize * 3 and take mPenSize * 4 off the right side for the width. That leaves almost no room past the frame, probably too little for anything drawn beside the control lines. I'll raise the right margin to mPenSize * 40 in both handlers so they stay consistent. On a very narrow control the width can then go negative, so the DrawRectangle call may need a guard, and that needs a look. A test should render panelOriginalValues for a few data points and check that the point and control-line colours appear there. It should also check that the frame stops well short of the right edge.